The level-2 manager screen positions most of its on-screen GUI (the "Logic" and "Tutorial" headers, the countdown clock and its seconds, "TIME IS UP!", the "IN A ROW!" streak, "Count the cubes", the big countdown digits, the selected-number readout and the starting point of the inset layout) by scaling against fixed literal resolutions. Other parts of the same script already scale against the configured native resolution. When that configured value changes, these elements stop lining up with the rest of the layout. All of them should follow the one configured native resolution, so the layout stays consistent.

Right now the script scales its GUI offsets in two ways. Many offsets in OnGUI-style drawing, and the starting position of the pixel-inset layout, compute a scale as screenWidth / 1080f or screenHeight / 1920f. Nearby code, such as the tutorial branch that sets tmpXMultiplicator = (screenWidth / nativeHorizontalResolution) * 3, scales with the nativeHorizontalResolution and nativeVerticalResolution fields instead. So the class already has a notion of a configured native resolution, but a large share of the positioning ignores it and hardcodes its own reference numbers.

That is the root of the inconsistency. If the native resolution fields ever hold anything other than those literals, the multiplicators and everything that depends on them shift, while the hardcoded offsets do not. Then labels such as "TIME IS UP!" or the selected number drift relative to the clock texture and the inset they are meant to sit against. Even if the values match today, having two sources of truth for the same reference resolution is fragile. Whoever edits one will not know to edit the other.

The fix is to swap each literal width reference for nativeHorizontalResolution and each literal height reference for nativeVerticalResolution. I'd rather do this than add another constant or helper. The fields already exist, are already used for the same purpose elsewhere in this class, and reusing them keeps the pixel arithmetic visibly identical apart from the reference. It is a mechanical one-for-one substitution, so the surrounding expressions (divisions by tmpXMultiplicator and tmpYMultiplicator, the fixed label widths like 350 or 150, the string-length adjustments) keep their current shape.

A few spots need care. The big countdown label computes its vertical offset as 240 * (screenWidth/1080f), using a width ratio for a Y coordinate. I'll map that literally to screenWidth / nativeHorizontalResolution rather than quietly switching it to the vertical ratio. Changing which axis drives it would change behaviour on any non-native aspect ratio, and that is a separate decision. Similarly, the clock texture's height is divided by tmpXMultiplicator rather than tmpYMultiplicator. The selected-number label still uses a literal 727 against calcPixelInset.height. Both look odd, but they are unrelated to the reference resolution, so I'll leave them alone. I also need to confirm that the native resolution fields are floats, or at least produce float division. If either were an integer type and screenWidth were an int, the ratio could truncate. Probably they are floats, given how tmpXMultiplicator uses them, but that needs a check where they are declared.

Nothing outside this class should need to change, since the fields are already part of it. It's worth a quick search of the rest of this file for any remaining 1080f or 1920f literals in positioning code beyond the draw and label calls I'm touching, so the conversion is complete rather than partial.

For testing, with the native resolution fields set to their current values, every label and texture rect should come out the same as before, so a comparison of computed Rect values at a couple of screen sizes would show no difference. Then, with the native resolution fields set to a different value, the header, clock, timer digits, streak text, tutorial prompt, countdown digits and number readout should all move proportionally with the inset and the multiplicators instead of staying fixed. The countdown's vertical position should still follow screen width, as it does today.